The text refiner picker cannot hold a regex refiner. For the regex match and regex remove refiners it always returns null, even when a pattern is typed. Loading a refiner whose parameter contains a colon shows only part of the parameter. Loading a refiner without a parameter keeps the previous refiner's parameter in the box. Regex refiners should round-trip with their full pattern, and switching refiners should show no leftover parameter.

Today the `TextRefinerString` getter returns null whenever the combo box holds `TxtRefiner_RegxMatch` or `TxtRefiner_RemoveRegx`, whatever is in `txtRefinerPara`. That throws away any pattern the user typed. Null should only mean that a regex refiner has no pattern, so I'll return null only when the parameter is empty as well. When a pattern is present, the getter falls through to the normal name-plus-parameter handling.

The loading method splits the stored string with `Split(':')` and then reads `subs[1]`. Regex patterns often contain colons, such as `(?:...)`, so everything after the second colon is lost. I'll split on the first colon only, which matches how the refiner factory now parses `Refiner:Para`. I'll keep the `IndexOf(':') > 0` test, so a string that starts with a colon is still treated as a name. An unknown name still gives index -1 and no selection.

When the string has no colon, only the combo index is set today, so the old parameter stays in the box and would be saved with the new refiner. I'll clear `txtRefinerPara` on that path.

Tests should cover:
- a regex refiner whose pattern contains colons survives a load and read unchanged;
- a regex refiner with an empty parameter reads as null;
- loading a refiner with a parameter and then one without leaves the parameter box empty.